When a fee post is copied into a new post, the copy loses its bill date. It gets an empty or unrelated value instead of the source post's BillDate. Copied posts should keep the original bill date so billing dates stay correct.

Right now this method's lookup query selects OrderFeeID, TemplateFeeID, Price, Description, VatPercent and VatText from FeePost, filtered by Active = 'True' plus the search string. From the reader it copies VatText, VatPercent and Description into str2, str1 and description. BillDate is never fetched, so whatever later writes the new FeePost row cannot carry over the source's value. The sibling methods show the result: an empty literal, or a variable that was never filled from the source row. The fix is to add FeePost.BillDate to the SELECT and read it into billDate next to the other fields, in the same way the other copies of this query do. I'd rather keep this small change in step across every variant than merge them into one helper now.

The billDate assignment here assumes a local with that name is declared earlier with an empty default, which I still need to check. I also need to confirm that this method's INSERT binds @BillDate to billDate. A NULL BillDate gives an empty string through ToString(), which matches what was stored before. If the column is a real date type, ToString() gives a culture-dependent string, so the storage type is worth checking. A test should copy a post that has a bill date and assert the new row has the same value, and copy one without a bill date and assert the value stays empty.